The position field's save key constant is misspelled as POSITON_KEY, and readers take it for a typo. We want the identifier spelled correctly. Saves store its text as written, and the doc comment warns that changing that text stops older saves from loading their position. So only the name may change.

Today the class has a private constant POSITON_KEY whose value is the string "POSITON_KEY". The serialize method adds the formatted position to the hashtable under it. The deserialize method checks ContainsKey on it and, when the key is present, parses m_Position with SaveUtilities.ParseVector3. The summary above the constant states that saved data uses this exact key text. I rename the identifier to POSITION_KEY and leave the string literal misspelled on purpose. Correcting the value would make older saves skip their position on load, because the ContainsKey check would fail and m_Position would keep whatever value it already had.

The constant is private, so its uses are the serialize and deserialize sites in this class. Renaming it there is enough, and the rotation and scale keys stay as they are. A focused test should pin two things. A serialized hashtable still carries the literal key "POSITON_KEY". And a hashtable built by hand with that literal key still restores the position, which guards against someone later "fixing" the value.